The legacy launcher's entry code spells out the full PriroRio.Common namespace on every type it uses: the context, the registry helper and the process launcher. This makes a short method noisy to read. Tidy it so the launch logic reads plainly, with no change in behaviour.

Right now Main builds the quoted argument string, creates an IContext backed by a Context wrapping a RegistryUtils, and hands ctx.RegisteredUpdateServiceExe plus the arguments to LaunchProcess.Launch with true and false. Each of those four types is written with its full PriroRio.Common prefix. That prefix is most of what is on those two lines and buries what they do. Importing the namespace at the top of the file, next to System.Linq, removes the repetition. I prefer that to a namespace alias because every use is in one namespace and the short names read fine on their own.

The one risk is a name clash. If TELRAVIK.UpdateService.LegacyExe, or anything else brought into scope, also defines Context, IContext, RegistryUtils or LaunchProcess, the short name could resolve to the wrong type or become ambiguous. That still needs a check. Otherwise the compiled result should be the same. Construction order, the arguments passed to Launch and the quoting of args all stay as they are, so a plain build plus the existing launch behaviour is enough to confirm nothing moved.